The debug dump of a window's UI tree shows a hidden, empty "child0" entry whenever a list row template comes from placeholder art. That entry draws nothing, so it clutters the dump and makes output from windows with placeholder art differ from what is actually on screen. The dump, and the name search over the same tree, should reflect only what is really there.

Right now `Print` writes every transform it reaches, marks inactive ones, and recurses into active ones. Both it and the breadth-first name search in `Player` walk children with `childCount` and `GetChild(i)`. A list row template that is hidden and has no children of its own therefore shows up as a "child0" line. I plan to drop exactly that case: a node named "child0" that is not `activeSelf` and whose `GetComponentsInChildren<Transform>(true)` returns only itself. Including inactive objects matters, so that a hidden template that still has descendants keeps printing. An active "child0" still prints too.

Separately, the index-based fallback in the template check in `InstantianObjList` is going away, and the comment on it says placeholder art answers index access with a blank child. So I am also switching both walks here to `foreach` over the transform rather than reading children by index. I still need to check how the other callers reach children.

A test should dump a window whose list uses placeholder art and expect no "child0" line. It should also confirm that a hidden "child0" that has children, and an active one, still appear.